The Trend view files don't build cleanly. Several using directives treat static utility classes such as TrendUtil as if they were namespaces, and others pull in namespaces that nothing uses. The imports should compile, bring in exactly the members the code relies on, and carry no unused clutter.

In this file the header has a plain using directive for GalleRex.Elvivia.SW1DNN_VIEWER.Trend.Common.TrendUtil. TrendUtil is probably a static class inside the Trend.Common namespace, not a namespace of its own. An ordinary using cannot name a type, so that directive fails or does nothing. The unqualified TrendUtil helpers the body calls only resolve if it becomes a using static. The same pattern shows up elsewhere for Definition, Common.Define and LoggingDataSearcher, so I'll convert those the same way. The file also imports Trend.Forms and PlotInfo.QuarterInfo, and I believe nothing here uses either, so I'll drop them.

I'm using using static rather than qualifying every call. That keeps the call sites untouched, and the fix stays confined to the headers. One edge case is name clashes: importing static members could make a short name ambiguous with a type already in scope, and the build will catch that. The other files need the same cleanup. The real check is a full compile with no unresolved identifiers and no new ambiguity warnings.